The import-map form's combo handlers still call the old typed-table accessors, `GetRowAt` on the warehouse table and `GetCustomer` on the mapping table. Those accessors no longer match the dataset's current surface. The return-warehouse and default-customer settings need to resolve through the supported row lookups so the form builds and keeps saving the right IDs.

Right now `ReturnWarehouseID` is set from `sourceTable.GetRowAt(secondaryCombo.SelectedIndex).WarehouseNameID`. `DefaultCustomer` is set from `mappingTable.GetCustomer(defaultCustomerCombo.SelectedIndex).ContactID`. Both rely on the combo index lining up with the table's row order. The typed tables have moved to different accessors, and the same rename runs through the other forms. The warehouse, payment-type, sales-channel and product-code lookups there move to the indexer, and the contacts table's column getters move to `TextColumnN()` names. I follow those forms so this form uses one convention. For the warehouse lookup that is `sourceTable[...]`, and the customer lookup becomes `GetContactsRow(...)`. Nothing else in the handlers changes: the `EnterEditMode()` call and the assignment targets stay as they are.

The index assumption is unchanged. A negative `SelectedIndex` would still fail, and the remaining handlers probably still need a look for any leftover `GetRowAt` calls. A test should pick an entry in each combo and check that the stored ID equals the ID of the row at that position.